Other parts of the code and stored data refer to numbering sequences by names that this numbering enum does not know, such as BonDeTravaux, Ordre_Reparation_Vehicules, TACHEBATIMENT, EspaceVert, TacheDeVoirie, DemandeDeFourniture and FFReleve. These names should resolve to the existing sequences, so that callers and parsed values work without sequences being duplicated or renumbered.

The numbering enum in Dalrozo.Data.Models.Configuration ends at ReleveFluide = 119. It only knows canonical names like BonsDeTravaux, OrdresDeReparation, Taches and DemandeFourniture. Other naming is in use, probably from stored configuration and from new model types like BonDeSortie and TacheEspaceVert. Any lookup by one of those other names fails today. I am making the same kind of alias additions in the sibling enums (the entity enum, the TypePatrimoine flags, the domaine enum), so this enum should follow suit.

I'll add aliases assigned to the existing members instead of new numeric values, because a new value would mean a separate counter and duplicate numbers. The three task names all map to Taches, so they share one sequence on purpose. One edge case: with duplicate values, ToString returns one name chosen arbitrarily, so anything that writes the name back out needs a look. Tests should check that Enum.Parse on each alias gives the canonical value and that the existing values, up to 119, stay unchanged.